Two API clients, the OccRep one and the IotaHub one, each carry their own copy of the same code. It sends an optional request body, reads the response whatever its HTTP status, and captures the status, the Retry-After header and the body text. The duplicates can drift apart as either client changes. Both clients should share one implementation and keep their current behaviour.

Today both clients follow the same steps. They set ContentType and ContentLength and write the body only when it is non-null. They call GetResponse. On a WebException they fall back to ex.Response, rethrowing only when no HttpWebResponse came back. They read Retry-After and the UTF-8 body, and close the response in a finally block. The only difference is which response object gets filled. That makes the code easy to pull out into a static helper on HttpGet, which already builds requests and reads responses. The helper returns the status as an int and passes the Retry-After value and the body back through out parameters. That way each caller can write straight into its OccRepResponse or IotaHubResponse without the helper knowing either type.

Edge cases to keep: a null body sends nothing and leaves ContentType alone. An error status such as 429 or 500 must come back as a status, not as an exception. Only a failure with no response at all should throw. Tests should cover a 2xx answer, a non-2xx answer that carries Retry-After, and a connection failure that rethrows.